When reading a message header from the language server, the content length is reported even if the line after the Content-Length header is not the required blank line. A malformed or cancelled separator should make the header read fail, so we never read a body from a misaligned stream.

ReadContentLength rents a buffer, reads a header line, checks that it starts with Header and ends with LspNewLine, and parses the length. It then reads the separator line inside TaskEx.Peek, mapping a correct separator to Some(Unit.Default) and anything else to NoneIfCancelled<Unit>(). Peek probably runs the second step only for its effect and returns the first result unchanged. So the separator's Option is dropped: a bad separator or a cancellation during that read still yields the parsed content length.

I replace Peek with OptionExtensions.Bind, so the separator step runs only after a length is parsed, and it returns Some(contentLength) on a valid LspNewLine and NoneIfCancelled<int>() otherwise. The result type stays Task<Option<int>>, so callers need no change. Tests should cover a valid header pair returning the length, a non-blank second line returning None, and cancellation during the separator read not returning a length.